The lazy refresh in PaymentProfileManager's singleton accessor is not thread-safe. When a version change has been flagged, two callers reading the instance at the same time can both see the flag and both reload the profiles. That is redundant work on shared state. The flag check and reset should happen atomically, so that one pending refresh triggers exactly one reload. A reload that fails should leave the refresh pending so a later read retries it.

Right now Nested.instance checks the static isRefreshNeeded and, if it is set, calls m_Inst.ReLoad() and only then clears the flag. There is no synchronization, and the existing comment already admits that two concurrent reads may both reload. Because the flag is cleared after ReLoad, every read that arrives while a reload is in progress also sees it set and starts its own reload. I'll add a private static lock object in Nested and put the check-and-reset under it. I clear the flag before calling ReLoad, and in a catch I set it back and rethrow, so a failed reload isn't silently lost. An Interlocked exchange would stop the double reload, but not a read returning m_Inst while another thread is still reloading it. The lock makes those readers wait instead. Readers on the no-refresh path now take the lock too, which I accept as a small cost.

The doc comment on isRefreshNeeded must change to say the flag is cleared when the reload starts. CompanySuffixManager, CommercialFunctionManager and FormatManager use the same pattern and get the same treatment. Tests should pin down three things: concurrent reads after one notification produce exactly one ReLoad, a throwing ReLoad leaves the flag set and the exception propagates, and the next read after a failure retries.